The viewer's "Live" and "Save Image" menu items stay clickable when no camera is open. Clicking them then acts on a device that does not exist. Saving the shown image can also fail when the device hands back no snapshot. Rotating the live view seems to signal a transform change twice. These commands should be usable only when they make sense, and they should fail quietly rather than crash.

The device-refresh code fills the format and framerate lists from `_device` and rebuilds the Properties menu. It never touches the "Live" or "Save Image" items, so they stay enabled after the device is cleared. I'll set both with `SetMenuItemEnabled` right after `_updating` is reset, keyed on `_device != null`. That way they follow every device change, including closing, without separate bookkeeping. `SaveShownImage` passes the result of `_device.SnapImage()` straight to `ImageUtil.TransformBitmap`, so a null snapshot probably throws inside that call. I'll return early when the snapshot is null and nest the transform, overlay rendering and save inside that guard. This keeps the `using` disposal intact.

`Rotate` sets `_liveView.Angle` and then calls `OnTransformChanged()` itself. Setting the angle already raises `DisplayParamsChanged`, which I expect also ends in `LiveViewTransformChanged`, so subscribers get the event twice per step. I'll drop the explicit call and note in a comment that one event per step comes from the angle setter. The flip paths still need a look to confirm they don't rely on the same double call. Tests should check three things: the menu items are disabled with no device and enabled after choosing the simulated camera, a saved image with an overlay plug-in contains the overlay, and one rotation raises exactly one transform-changed event.